Instrument search hands callers the raw wire message, so users get awkward nullable fields instead of a clean answer. The SDK should offer a public, readable result for each instrument found: id, name, alias, product details, market, type, maturity date when known, and a key usable for lookup. The internal search call must keep deserializing the server reply correctly alongside it.

Today SearchInstruments in braredex.internals returns InstrumentSearchResult, which resolves to the deserialization type in messages.pds. The call builds the query string with startIdx and endIdx plus a request_id, then deserializes the gateway reply into that type. I want a public InstrumentSearchResult in the braredex namespace that wraps one search answer with plain properties and defaults for missing fields. Once a public type with that short name exists, the unqualified name here becomes ambiguous or resolves to the wrong class. The search call must still speak the wire format, so I qualify both the return type and the DeserializeJson generic argument as messages.pds.InstrumentSearchResult rather than rename either class. The wire type keeps its name for serialization, and the public name is the one users call.

Callers of SearchInstruments probably need a look to confirm they still build the public objects from each InstrumentSearchAnswer. A test should pin down that a sample reply still deserializes through this path, and that a missing alias falls back to the name.